When a panel has several drivers, the memory update can report success even though a driver was never written. A driver that never enters calibration mode is skipped without affecting the result, and only the last driver's outcome counts. Later drivers can also get fewer calibration attempts than the first, so a driver that is slow to respond may be skipped. The update should report failure whenever any driver was not written, and each driver should get the same number of attempts.

In bw_Upgrade_EEPROM_DoWork, the per-driver loop first retries calibration mode 3 until it reads back "3", and then, when that succeeded, writes the tables and restores mode 1. There are two problems. First, e.Result is simply the last value of write_done. An earlier driver that failed is hidden when the last driver succeeds. A driver that never reached mode 3 does not set write_done to false at all, so a skip looks like success. Second, try_count is shared and is never reset at the start of each driver. The mode 1 loop at the end of one driver leaves it where it stopped, so the next driver's mode 3 retries start partway through the budget. A slow driver can run out of attempts early.

I reset try_count to 0 before each driver's mode 3 loop. I set write_done to false in an else on the initialisation branch, so a skipped driver counts as a failure. I keep a separate all_done that ANDs in each driver's write_done and becomes e.Result. I keep this as a separate value instead of reusing write_done across drivers, because write_done is probably also set and checked inside each driver's table and CRC steps. Carrying a failure from one driver into the next could change how later drivers are handled. The summary comment needs to match the new behaviour.

Tests should check two cases. In the first, a driver that only reports calibration after several attempts still gets its tables written. In the second, one driver never enters calibration: the UI should show the update-failed panel, that driver should have no EEPROM rows written, and the other driver should still be fully written.